The net map and campaign tests miss two edge cases. One is a node with no visualisation script that is hovered and then clicked. It should end up exactly where it started, not stay lifted. The other is switching to a campaign that has no overrides. Its nodes should keep the security level and type the scene gives them. Both paths should be covered so regressions are caught.

The net map test already checks the cancel flow: after OnClickNodeCancel the popup is inactive and the map is interactable again. It never checks a node whose _nodeVizScript is null. That case probably goes through a fallback that lifts the transform on OnMouseEnter, and a click in between could leave the lift in place. I'll use reflection to clear the private field on level1, since there is no public setter and the field name is private. Then I record the position, send OnMouseEnter, call Game.ClickNode, send OnMouseExit, and assert the position equals the starting one. Whether the node code itself needs a fix still needs a look.

For campaigns, ChangeCampaign("Unknown") is only checked for creating the directory. I'll also assert that level2 keeps securityLevel 2 and NodeType.Battle, compared as a tuple so a failure shows both values. This pins the rule that an empty campaign applies no overrides. Both tests still end with Game.NoExceptions().